The UI camera shake does not return the element to where it started. Once the shake dies away, the element is left at a shifted spot instead of its original place, and when it sits under a parent even its depth is taken from the wrong space. After every shake it should settle back exactly where it was.

Right now the start position is read from cachedTrans.position, which is world space. The shake loop writes cachedTrans.localPosition, though, and takes its z from originalPosition.z. For any element under a parent with an offset, those two spaces differ, so z jumps on the first shaken frame. The x and y offsets are Random.Range(0, baseStrength * currentMagnitude), so they fall toward zero as the magnitude decays. When the magnitude reaches zero, the element ends at local (0, 0, z) rather than at its original local x and y. Nothing ever puts it back.

I will record originalPosition from localPosition so every read and write is in one space. Then, after the random offset is applied, I will restore originalPosition once currentMagnitude <= 0. Using <= and not == also covers a decay that overshoots below zero, which would otherwise produce offsets in the opposite direction. The restore has to come after the random assignment so it wins on that frame. How and when currentMagnitude decays still needs a look. A test should parent the element at a nonzero local offset, run a shake to completion, and check that localPosition equals its starting value.